Many source files carry `using` directives for namespaces they no longer use, such as Assets, EMS repair levels, SCS facility repair and SystemModel. These stale imports clutter the headers, hide real dependencies and set off IDE warnings. They should go without changing behaviour.

This file currently imports CYVIVO.Assets, CYVIVO.Assets.Wa, CYVIVO.EMS.Common, CYVIVO.EMS.RepairNormLevels, the three CYVIVO.SCS.Facility extension and repair namespaces, and CYVIVO.SystemModel. Nothing in the file seems to reference types from them any more, probably because code moved or was refactored and the imports stayed behind. The same thing has happened across many modules (MES, WMS, APS, EMS, CSM, Dashboard), so I am treating this as one sweep over the whole codebase rather than a per-file fix.

I will remove only directives the IDE or compiler marks as unused. I will keep CSM, Domain, Domain.Validation, Items, ManagedProperty, MetaModel, ObjectModel, Newtonsoft.Json.Linq, System and System.Linq.Expressions, because they may still resolve types used here. One edge case is an extension method that is only found through a removed namespace; the build would catch that. Another is attribute or nameof usage that is easy to miss. The solution needs a clean build with no new errors, and the existing tests should pass unchanged.